The database methods close the connection twice: once at the end of the try block and again in the finally block that handles cleanup. This duplicated cleanup and its comment are confusing. Connection closing should happen in exactly one place, on both success and error paths.

Each of these methods does the same thing. It opens conexiuneBazaDate, runs its reader or ExecuteNonQuery work, and calls conexiuneBazaDate.Close() as the last statement of the try. The comment in the reader method says a finally block also closes the connection, so that the next Open does not fail after a caught MySqlException. If that holds, the close inside the try is redundant on the success path. It also suggests, wrongly, that the try block owns cleanup. Having two owners is how future edits end up closing in one place and forgetting the other.

I am dropping the in-try Close() calls and the explanatory comment, and letting the finally block be the single place that closes. I prefer this over removing the finally blocks, because only the finally runs on the exception path. reader.Close() stays where it is. Before doing this, I still need to confirm that every affected method, including the two loops that insert Regula and Alerta rows, really has a finally that closes conexiuneBazaDate. A test should check that the connection is closed after both a successful call and a MySqlException, and that a later call can open it again.